On the main menu, pressing the phone's back key does nothing, because nothing ever asks the player whether to quit. Separately, once every career mission is cleared, opening career mode points the mission list past the last mission. The back key should offer a quit prompt, and career should open on the last real mission.

AdsManager already has ShowAlertDialog with an AlertType.Quit path, and its "yes" callback quits the game. But no menu code calls it, so the Android back key, which Unity reports as KeyCode.Escape, is simply ignored. I'll add an Update to MenuManager that checks Input.GetKeyDown(KeyCode.Escape) and opens the quit dialog with "Do you want to quit the game?", "Yes" and "No". I'll guard it with a null check on AdsManager.Instance so the menu still runs without the ads object. The quit test should press back, answer no and confirm the game does not quit. It should then press back again to show the dialog reopens, and finally answer yes.

In Check_ModeNext case 1, career mode calls Assign_Level with the raw Unlkd_Missions pref. After the final mission that value is one past the end of the list. I'll clamp it with Mathf.Min against Task1Strings.Length, which is probably the mission count, rather than changing how the unlock counter is stored. A test should set the pref to 41, reboot, and expect "Mission 40".